The `MeasurementUnit` enum in the Calculations code now uses full plural names such as Millimeters, Centimeters, Meters, Inches and Yards instead of the short forms MM, CM, M, Inch and Yard. BoreholeScale still uses the old short names, so it no longer builds. It needs to use the new names while mapping each collar unit string to the same unit as before.

BoreholeScale reads `Collar_Uom` from the first entry of `_borehole_data.Borehole_Data`. It matches the string against "mm", "cm", "m", "inch", "feet" and "yard" and builds a `Calculations.Unit_Of_Measure` from the matching `MeasurementUnit` member. Any other value falls back to millimetres. The code then takes `uom.Adjustment`. The enum members are now renamed to descriptive plural forms. That breaks every case except Feet, which keeps its name. The fix is a straight rename: MM becomes Millimeters, CM becomes Centimeters, M becomes Meters, Inch becomes Inches and Yard becomes Yards. The Case Else fallback also switches to Millimeters, so unknown or empty strings still default to millimetres.

I keep the string keys exactly as they are. They come from the data, not from the enum, so changing them would change behaviour. Other callers of `MeasurementUnit` probably need the same rename and should be searched for. A test should check that each collar string produces a `Unit_Of_Measure` whose `Adjustment` matches the old value for that unit. It should also check that an unrecognised string still gives the millimetre adjustment.